This helper no longer builds against the consolidated shared libraries. The Resonance licensing namespace it imports is gone. Several enum members it uses now have different names in the shared types: client job statuses, the workflow instance status, the audit interaction event subtypes and the trigger action. The bare `Shared.Exceptions` references also no longer resolve cleanly. Job polling, workflow start, pause, resume, stop and rollback, trigger firing and deactivation, and the production-interaction licence gate must compile again and behave as before, including the same user-facing messages.

Today the job-submission path seeds `currentStatus` with `ClientJobStatus.Pending`. It loops while the status is `Executing` or `Pending` and the deadline has not passed, sleeping before each reload. After the loop it switches on the status: the two non-terminal values throw "Job timed out", and `HasResults` reads page 1 of the results, which deletes them as they are read. The workflow paths record audit events with `Activated`, `Deactivated`, `Resumed`, `Stopped` and `DeactivatedTrigger`. The trigger switch matches `TriggerAction.FireNow`. The production-interaction check calls `PelneRex.Resonance.Licensing.LicenseHelper` and tests `Licensed`.

The cause is that these types now live in the shared libraries under new member names. None of the logic is wrong. I map each old member to its shared counterpart:
- `Pending` becomes `WaitingExecution` and `HasResults` becomes `Completed`.
- `WorkflowInstanceStatus.Executing` becomes `Playing`.
- The audit subtypes become `WorkflowActivationRequest`, `WorkflowPauseRequest`, `WorkflowResumeRequest`, `WorkflowStopRequest` and `TriggerDeactivated`.
- `FireNow` becomes `Fire`.

The `WorkflowHelper.AddAuditItem` overload that takes a `ClientOpsContext`, connection strings, an instance ID and a `PelneRex.Shared.Audit.AuditItemInteractionEventSubType` already matches the pause, resume and stop call sites. Its doc comment describes exactly those request events, which supports the request-style names. I still need to confirm each mapping against the shared enum definitions and not just go by name.

I am not adding compatibility aliases or a translation layer. That would keep two vocabularies alive and hide mismatches. Renaming at the call sites keeps the control flow identical: the polling loop still covers exactly the two non-terminal states, the timeout branch still throws for both, and only the completed case reads results.

The licence check moves to `PelneRex.Shared.Security.LicenseHelper.GetLicenseDetails`. That call takes an extra boolean, which I pass as `false`, and exposes `IsValid` where the old one had `Licensed`. The guard stays where it is, applies only to non-sandbox "Interaction" workflows, and keeps the same message. Removing the old using directive follows from this.

The `Shared.Exceptions.ProcessHelperUserException` and `ProcessHelperException` references become fully qualified as `PelneRex.Shared.Exceptions`. Inside `PelneRex.Resonance.Process.Helpers`, a bare `Shared` probably now binds to a different namespace, so I qualify every occurrence in the file rather than add a using that could clash.

The workflow instance creation call currently passes `testCount: 111`. The shared signature has no such parameter, so the named argument becomes `hostID: 111`. It is unclear why that literal is there at all. Whether it belongs in `hostID` needs a look at the target method before I rely on it.

The placeholder status and `DateTime.MinValue` expiry are overwritten after submission. So the loop's entry condition still depends only on the status actually returned and the real deadline. A job that is already terminal on submit still skips the loop and goes straight to reading results.

Other files must agree for this to build:
- the shared enums must expose these exact names;
- the `WorkflowHelper` partials must accept `IProcessInstance`;
- the audit overloads must exist where the file expects them.

Tests should pin down:
- a job that goes through `WaitingExecution` to `Completed` returns page-1 results;
- a job stuck in `WaitingExecution` or `Executing` past the deadline throws "Job timed out";
- pause, resume and stop each record the matching request subtype;
- deactivating a trigger records `TriggerDeactivated`;
- `TriggerAction.Fire` issues the fire request;
- an invalid action still throws `InvalidAction`;
- a non-sandbox interaction is refused with the same licence message when the licence details are not valid.